The subscription billing helpers still name proration methods and the frequency lookup by their full paths in the outside PelriRel.Enterprise.Guarantee namespace. The rest of the order code is moving to the project's own enums and utility types, such as enProductCategories, enPaymentTypes and unqualified enAddressTypes. While this class points at the outside namespace, it keeps that dependency alive and may clash with same-named project types. The class should use the project's own proration enum and catalog utility, with no change in how refund or bill actions are built or how months are worked out from a payment frequency.

Today SubInfoActionHelpers has three MySubItemsAsBillingItemActions overloads. Each takes its proration argument as PelriRel.Enterprise.Guarantee.enProRateMethod. The two shorter overloads chain to the longest one: the two-argument form passes False for p_SetToZero, and the three-argument form passes False for forChange and DateTime.Today as the cancellation date. Inside, the cancelled-item branch makes Price negative and calls BuildBillingItemAction with the fully qualified enProRateMethod.None. NumberOfMonthsFromFrequency calls PelriRel.Enterprise.Guarantee.CatalogUtility.GetFrequencyClass(paymentFrequencyId, False) and switches on enFrequencyClass. Of these references, only these five name the outside namespace.

These full paths are the only reason the class still needs that namespace. The sibling classes are being moved onto local names in the same pass. cHelperFunctions drops PelriRel.Types from enAddressTypes, and BuildOrderRules drops PelriRel.Commerce.DiscountSelectors from enSubAccessType. The order class is switching from OrderItem.enumCategory, OrderItem.enumProductType and enumPMethods lookups to enProductCategories, enStaticProductTypes and enPaymentTypes. I'll follow the same pattern here: drop the qualifier and let enProRateMethod and CatalogUtility resolve to the project's types. I won't add an alias or a wrapper. An alias would keep the outside dependency, and a wrapper would add a layer that the other files aren't using.

The main risk is name resolution. If an Imports of PelriRel.Enterprise.Guarantee is still in force anywhere this file can see, the bare names could be ambiguous or could quietly bind to the outside type. That would defeat the point, so I need to check the file-level and project-level imports. I also need to confirm that the project's enProRateMethod has a None member with the meaning the cancelled-item path relies on. The project's CatalogUtility must expose GetFrequencyClass with an Integer and Boolean signature returning enFrequencyClass, and YEARLY must still be one of its values. Otherwise NumberOfMonthsFromFrequency stops compiling, or it starts returning 0 for frequencies it used to map.

Callers come next. Any caller that passes a value typed as the outside enProRateMethod into these overloads would break once the parameter type changes, so those call sites probably need the same edit. BuildBillingItemAction's own proration parameter has to take the same enum, or the call from the cancelled-item branch won't match. I'll search for the remaining uses of PelriRel.Enterprise.Guarantee across the order code before calling this done, because a mix of the two enums would only show up as type errors at the edges.

A test should pin down that behaviour is unchanged. Building refund and bill actions through each overload should give the same actions as before. That includes the cancelled-item case, which is built with proration None and a negative price. NumberOfMonthsFromFrequency should return the same month counts for yearly and the other handled frequency classes, and 0 for unhandled classes. The build itself is also a check: the class should compile with no reference to the PelriRel.Enterprise.Guarantee namespace.